The keyed registry that maps scroll items to their layouts is called through single-letter methods: `A(item)` reads, `A(item, layout)` stores, `B(item)` removes and `b()` clears. On other collection types the same letters mean other things. For example, `b` adds on one list and clears on another. These names are unreadable and easy to misuse. The registry is dropping those aliases, so this list-layout code must be moved to the registry's descriptive methods and keep behaving exactly as it does now. That includes adding, inserting, removing, sorting and clearing items.

The layout list keeps `myItems` in order and `myLayoutsMap` from each item to the layout it owns. Every access to the map goes through single-letter aliases. `A(key, value)` stores an entry, `A(key)` reads one, `B(key)` removes one and `b()` clears the map. In the registry these all forward straight to `Put`, `Get`, `Remove` and `Clear`. The trouble is that the letter tells the reader nothing, and the meaning depends on the argument count. The same letters mean other operations on the other collection types too: `b` adds on an item list, reads by index on that same list, and clears a pooled list. A reader of `removeItem` can only tell what `myLayoutsMap.B(item)` does by opening the registry.

The registry is losing `A()`, `A(key)`, `A(key, value)`, `B(key)`, `b()` and `a(index)`. Every caller therefore has to move to a real name. I could pick any of the surviving synonyms, such as `put`, `Add`, `Set` or `get`. I am going with the PascalCase `Put`, `Get`, `Remove` and `Clear`, because those are the methods the other aliases forward to. Other call sites being migrated use them as well, though some places use the lowercase forms. Keeping the aliases and marking them obsolete is not an option, because they are being removed from the registry. This file would then stop compiling, which makes it a change I cannot skip.

Behaviour should not move at all, and the registry's documented semantics are what make that hold. `Put` on a key that is already present replaces the value in place. That matters when adding an item in the middle of the list: the old item's layout is re-pointed to the new item, then the old item gets a fresh layout under its existing key. `Get` on a missing key returns `default(V)`, so the `layout != null` guard in `removeItem` still treats unknown items as a no-op. `Remove` shifts later entries down, but this code never indexes the map, so that ordering does not affect it. `Clear` is used both in the destroy-all path and before re-sorting, and the sort path rebuilds the map from scratch afterwards.

Tests should pin down the mapping in several cases:
- Adding to an empty list creates a first layout and maps it.
- Inserting re-points the old layout to the new item and gives the old item a new one.
- Removing an item that is not last hands its layout to the next item and drops the next item's old layout.
- Removing the last item removes its layout, and removing an unknown item does nothing.
- Clearing empties both `myItems` and the map.
- Sorting ends with exactly one layout mapped per item.